Several test classes build the same fixture by hand: create a session, add alice with her monsters, sometimes add bob with his, then log alice in. That copying makes the fixture drift between classes. All of them should share one definition of this setup. The menu tests' profile test also contains a leftover stat assignment that the assertions never use.

In MenuTests, LoggedIn creates a Session, calls Add("alice", monsters), calls Login("alice") and returns the session. PaixuTests, ZbarTests, BattleTests, MyHeroTests and RulesTests each repeat that sequence, and some also add bob before logging in. I want one static helper on Session. It takes alice's monsters as an array and bob's as params, and it adds bob only when he has any. The shared setup in each fixture then becomes a single call. LoggedIn keeps its params signature, so its callers do not change. Its monsters array binds to alice's parameter and bob's list stays empty, which means the menu tests still get no bob. MyHeroTests sets CangkuPower and CangkuHealth before login today. With the helper, those assignments would run after login, so that class still needs a look.

In The_profile_is_shown, me.CangkuPower = 7 runs after login. The test still expects "血量存储:0 攻击存储:0", so the assignment probably never reaches the profile and only misleads the reader. I am dropping it. The existing profile assertions for ID, ZuanShi and Health should keep passing unchanged. That shows the shared helper sets up the same state as the old inline code.